The generated Ebx classes spell the pointer reference type in several ways: Sdk.PointerRef in some files and global::Sdk.PointerRef in others. In this class, the WriteValueY and WriteValueX fields and properties use the fully qualified form. The goal is one consistent spelling, the plain PointerRef name, across these classes. This keeps the code uniform and easy to regenerate or compare, and it should not change layout or behaviour.

In this class, WriteValueY and WriteValueX are pointer references to CameraFloatAsset at offsets 224 and 232. Their backing fields, property types, default initialisers and setter casts all use the namespace-qualified Sdk.PointerRef. Other classes in the same namespace use global::Sdk.PointerRef or plain Sdk.PointerRef. The class lives inside namespace Sdk.Ebx, so the short name PointerRef should resolve from there. I still need to confirm that PointerRef sits in Sdk or Sdk.Ebx, or is brought in by a using directive. I also need to check that nothing else named PointerRef shadows it in Sdk.Ebx. That matters because another file imports FrostySdk.Ebx for a FrostySdk.Ebx.PointerRef type.

I am only changing the type names and leaving the attributes alone. The Hash values, FieldIndex 26 and 25, and the EbxFieldMeta offsets stay the same, and so does the Y-before-X ordering. Rather than touch only this file, I am applying the same spelling to the other Ebx classes for consistency. After the change, the main check is that the whole project builds. A reflection-based check on WriteValueY and WriteValueX should show that the property type is still the same PointerRef type. It should also confirm that their field metadata still reports offsets 224 and 232.